The ECR class and its helpers are hard to read and review. Two fields carry the same copy-pasted comment, "receipt pieces accumulator", though one counts result packets and the other collects BINDATA. The logger field is named with a single letter, response tag values go into a local called `la`, and the error-exit label name says nothing about what it does. There are also dead assignments, needless casts and magic hex offsets. I want these cleaned up so the code states its intent, with no change to protocol behaviour, logging output or return values.

Right now the `Ecr` class keeps its `Loger` in a field called `L`. The constructor uses it to set up `LogWrap`, `SetValue`/`GetValue` use it for the log pool, `MainLoop` passes it to `Comm` and to the four `Packet` instances, and the dispose path disposes it. A one-letter field that is passed around this much is easy to confuse with the `Log` wrapper next to it. I am renaming it to `LogObject` and updating every use so the owned logger and the wrapper read as two different things.

In the result-packet handler and the fiscal-copy response handler, tag values are read into a local called `la`. The name hides what it holds. In both places it is simply the value of the tag being checked, so I am calling it `value`. The error label `lb_param` is where control lands when `ret` is negative and `ExecuteEnd(ret)` runs, so `lbl_result` fits better. I have to rename the `goto` and the label together, and I still need to check that nothing else in the file jumps to the old label. The compiler will catch any I miss.

A few statements do nothing. In the result-packet branch, `ret = Ret.None` is overwritten straight away by the `Receive_Init` result, so it goes. In the PosState branch of the fiscal-copy handler, `ret = Ret.None` sits right before a `return`. If `ret` is a local there, as it probably is, that assignment is dead too. I need to confirm it is not a field that other code reads before I drop it. `new String('r', 1)` for tag 03 becomes the literal `"r"`, which is the same string. I am also fixing the field comments: `ResultPktCnt` counts result packets and `BinDataStr` accumulates BINDATA pieces. The old shared comment was wrong for the counter.

The related files get the same treatment. A `return 0` becomes `return Ret.None`, which matches how the rest of the code reports success. This is only equivalent if `Ret.None` is zero, so I have to check that. The `(byte)(0)` and `(byte)(1)` casts go, because constant ints in byte range convert implicitly. The hex encoder's `b + 0x37 + 0x20` becomes `b - 10 + 'a'`. Both are `b + 0x57`, so the output stays lowercase. The `b + 0x30` branch becomes `b + '0'`. The length parse no longer casts bytes to int, since they widen anyway. A temporary that was returned right away is inlined.

I am deliberately not restructuring the nested if/else or the `goto` into early returns, even though the control flow suggests it. This pass is about names and noise. Changing the flow of a protocol state machine at the same time would make the review much harder and risk changing which path calls `ExecuteEnd`.

Tests should confirm that behaviour has not moved. The hex encoder must give lowercase output for bytes with both nibbles above 9, and digits for nibbles 0–9. The length prefix must decode big-endian from `buff[0]` and `buff[1]`. The fiscal-copy request must still send tag 03 as "r". Across several result packets, BINDATA must still be concatenated into `BinDataStr`, with `ResultPktCnt` going up once per packet. A tag 03 mismatch must still write the session number and end with an invalid-response error through the renamed label. Setting and getting values in the log pool must still reach the same logger.